The example driver for the gear calculators can only exercise the create path. It opens a calculator, presses the requested buttons, and prints each document with its variables. It has no way to test the add-in's right-click Edit flow, where an already placed gear is selected and the calculator is reopened on it. The output also leaves out what the assembly holds, namely its occurrences and the 3D relations between them. I need the driver to run a create followed by an edit in one invocation, and to report occurrences and relations, so that editing can be checked without clicking through it by hand.

Right now Main parses arguments into Presses, a queue filled from the comma-separated value after --press. It runs the calculator chosen by Command in a Select Case. Unknown commands print "no calculator for command" and return 2. Afterwards it loops over Host.Documents and prints each name, full name and variable formula. Once create finishes, nothing more happens. The report also never looks inside an assembly, so I can't see which part files were placed or how they are constrained. That is exactly what an edit would change.

I'll add an --edit option that takes its own comma-separated button list, stored separately from the --press list. After the create step, if the edit list is non-empty, the driver takes Host.ActiveDocument as the assembly. It selects its first occurrence through SelectSet.Add and moves the edit buttons into the same Presses queue. Then it calls the calculator's update entry point: UpdateSpurGear, UpdateBevelGear, UpdateWormGear or UpdateRackGear, depending on Command 3 to 6. This mirrors what the add-in's Edit command does. Reusing the Presses queue means the existing activation and button-pressing machinery drives the edit dialog with no new plumbing. That only works if the create-phase queue has drained by then, which I should confirm. I'm not adding a separate edit loop, because the press handling already does the timing and the wait-for-work logic. The Update methods probably read the selection themselves, so selecting first is required.

Edge cases come next. If create placed nothing, or the dialog was closed without Create, Occurrences.Count is 0. In that case I print "nothing was placed to edit" and return 1 rather than crashing. Commands outside 3–6 have already returned 2 earlier, so the inner Select Case doesn't need its own fallback. Button names in the edit list get trimmed when they are enqueued, the same way --press trims them. The summary comment at the top needs updating to describe --edit and the richer output.

For the report, when a document is a SolidEdgeHost.AssemblyDocument I'll print each occurrence's name and file name. For each relation in Relations3d I'll print its occurrences, ratio values, offset and attribute sets. I still need to check that the host's relation objects expose AttributeSets in a form that can be cast to IEnumerable(Of String). A test run should pin down four things: create plus edit leaves one assembly whose occurrences reflect the edited values, the relations keep their ratio and offset, edit with an empty assembly returns 1, and plain --press output is unchanged apart from the new assembly lines.